Calls to OzLogger.Log in the send and receive debug traces are still written with a throwaway assignment. Every call should use the same plain statement form, so the project builds and reads consistently with how the logger is meant to be called.

When CanLogCommunication is set, the send path logs "--> " plus the hex dump of the bytes at LogLevel.DEBUG. It then passes the same hex string to Out_ToEngine and returns true. The receive path logs "<-- " plus the hex of the command before it builds an OzPDU. Both log calls assign the result of OzLogger.Log to a discard. A discard only makes sense when Log returns a value the caller wants to ignore. The logger is probably being treated as a plain void call now, and a discard of a void call does not compile. I could leave the discards where they still compile, but that keeps two call styles in the codebase. Dropping them everywhere is cleaner.

The log text, level, source and the CanLogCommunication guard stay exactly as they are. Only the call form changes. The same cleanup is needed at other call sites, such as the RS485 "Connecting to RS485 line using:" message, and the rest of the project needs a search for remaining discarded Log calls. A test should pin down three things. With logging enabled, one DEBUG entry with the right prefix and hex string is written per frame. With it disabled, nothing is logged. Out_ToEngine still receives the hex string either way.